After the hospitalization/visit period text is built for a certificate, it does not end up in the form's opinion field. Doctor-opinion forms (0201, 0202, 0206, 0215, 0501, 0503) and treatment-opinion forms (0101, 0301–0308, 0502) should show the period text in the right field automatically, so staff need not retype it.

In the routine that builds the period string into TmpStr, probably IbTeDaysAdd, the Select Case on mod제증명.CertAttrRecord.Form picks an attribute code, ta의사소견 or ta치료소견. It then calls SubSetting with only that code. Nothing in the call carries the text that was just built, so the opinion cell never receives it. I will pass TmpStr along with the code. I will give SubSetting a PeriodText parameter that finds the cell with mod제증명.FormAttrSeek, using the record's Form and Version, and writes the text into sprForm.Sheets(0) at the Row and Col it returns. I still need to check whether a one-argument SubSetting exists somewhere else and whether it should be kept.

Passing the string explicitly is clearer than keeping it in a form-level field that SubSetting would read. One helper is also better than repeating the FormAttrSeek lookup in each Case branch. If FormAttrSeek finds no cell for the attribute, I write nothing rather than guessing a location. Forms outside both lists still get no opinion write. A test should check three things. Form 0201 gets the text in the ta의사소견 cell. Form 0101 gets it in the ta치료소견 cell. A form in neither list is left unchanged.